When the host does not provide "ViCoreService" during component initialization, OnComponentsInitialized throws and the component never publishes itself. That failure also keeps the module's other components from starting. The component should still come up, just without a core service.

Right now OnComponentsInitialized indexes requiredServiceList["ViCoreService"] directly and casts the result to ViCoreServiceInterop. If the key is missing, the indexer throws KeyNotFoundException before _instance is assigned. The comment above it says the same. The exception escapes the callback and probably takes down startup of the rest of the module. A wrong-typed entry would also throw, here an InvalidCastException. I want this component to tolerate the core module being absent. So I'll use TryGetValue, and convert with "as" so a mismatched type gives null instead of throwing. In both cases _instance = this still runs.

This means _viCoreService can now stay null. Any code that dereferences it needs a look, since it may need a null check or a graceful no-op. I'm not wrapping the indexer in a try/catch, because TryGetValue says the intent directly. Tests should cover three cases: a missing key leaves _instance set and _viCoreService null, a present key assigns it, and a wrong-typed entry yields null without throwing.